Every time a single product is looked up by id (fetching it for editing, reading it by productId, the other by-id reads, and the lookup that takes a userId), the enterprise ownership check loads every active product of the user's enterprise just to see whether one id is among them. Enterprises with large catalogs pay for a full list query on each request. The check should give the same answer as before, meaning the product is active and belongs to the user's enterprise, without fetching the whole catalog.

Today ProductBelongsToEnterprise takes a product id and an enterprise id. It builds a ProductsByEnterprise spec, runs GetAllWithSpec through the unit of work, and checks whether any returned product has a matching Id. Every caller has already loaded the product with GetByIdAsync, so the check runs a second query that returns every matching product of the enterprise in order to test one row we already have in memory. That cost grows with catalog size and is paid on every single-product request.

The fix is to pass the loaded Products entity and evaluate the spec's rule on it directly, which avoids any database call. The method becomes static, synchronous and bool-returning, and the four call sites drop their await. I could have added a spec that filters by id as well, but that still means an extra round trip for data we already hold. The risk is drift. The inline rule has to match ProductsByEnterprise, which I read as IsActive plus EnterpriseId equal to the given id. I still need to confirm the spec has no other criteria, such as an eager-load or filter that could change membership. I'll leave a comment tying the two together.

Edge cases: a null product is already guarded by the callers, so the method never receives null. Inactive products and products of another enterprise must still turn into null, the same as before. A test should pin those three cases: same enterprise and active is found, same enterprise but inactive is null, other enterprise is null. It should also check that GetAllWithSpec is no longer called on these paths.